In the bomb power-up's explosion handling, the local variable holding the random pick between the three explosion positions has a joke name, `rofl`, that says nothing about its purpose. It should have a name that tells readers it chooses which side the explosion spawns on, so the branch logic is easier to follow.

Right now the bomb branch of PowerUpVoxel calls Random.Range(1, 4) and stores the result in `rofl`. Because the int overload excludes the max, the value is 1, 2 or 3. The three if/else-if branches then set `pos` to the voxel's own position, to the position shifted by +explosionOffset on x, or to the position shifted by −explosionOffset on x. The logic is fine, but the name hides what the value does. Since it picks centre, right or left, I'm calling it `explosionSide`. I'm keeping the if/else-if chain as it is rather than reworking it into a switch, so behaviour stays identical. I'll also reflow the comment above it so it names the new variable.

This goes with similar clean-up renames elsewhere, such as notSelectedCurrenColor → storedColor in the tuning scripts and skid → turret in Turret_CS. Nothing outside this method uses the local, so no other code is affected. A test only needs to confirm that `pos` still lands at one of the three positions.